The shared BarcodeDrawer field on PdfBarcode is named optionsMap, which doesn't say what it is. Every barcode type uses it to paint bars, backgrounds and text, so the misleading name makes the drawing code harder to read. Give it a name that reflects its role. Rendering output must not change.

In this file the wide and narrow branches of the bar loop both call this.optionsMap.FillRectangle. They inset each bar by half of barWidthReduction and advance position by the full slot width. The field is an internal BarcodeDrawer declared on PdfBarcode and created in its constructor. It also backs the Graphics property. Nothing about it is an options map. I'm renaming it to drawer because it is the object that draws. Every subclass reaches it, some through this, some through base and some with no qualifier, so a wider abstraction isn't worth it here.

Since the field is internal, every reference across the barcode classes has to be renamed together, or the build breaks. That covers the linear, postal and 2D types and both the FillRectangle and DrawText calls. The arguments stay exactly the same. A rendering test that compares drawn output before and after would pin down that nothing visible changes.